When the GUI element creator has isWindowScreen on, the code it generates does not close the window function. After the element line it repeats the window-call ending instead of a closing brace, so the pasted snippet does not compile. The function should end with a proper "}".

In the windowed branch, the generated text is assembled in stages. First come the window rect, then wndStart with "Simple Window" and wndEnd, which closes the window call. Next comes the opening "void window(int winID) {", then the element line built from currentStart, the ER values and currentEnd. The text then finishes with "\n" + wndEnd a second time. wndEnd probably holds the tail of the GUI.Window call, not a block terminator. That reuse is the bug: the function's opening brace is never matched, and the call ending appears twice.

I will end the text with "\n}" as a literal. A new named constant would be overkill for one closing brace used in one place. The else branch, the non-window path, is left alone. A test can run the gui entry with the window values (WX WY WW WH) given. It should check that the text closes the function with "}", that its braces balance, and that wndEnd appears only once, after the window call.